Several exporter behaviours have no tests, so a regression in any of them would go unnoticed. A family type whose only geometry is another nested family type must still export, with the nested offset added to the placement. An RPC element that has no category must still be reported under the Entourage category. Cloning a layer extension, either the global list of layers or a per-node layer reference, must serialize exactly as the original does. Swapping Y and Z on a bounding box must still leave Min below Max. Add tests that pin these down.

The test class already covers the main export paths, including an entourage tree that lands on an "Entourage" layer with an "RPC Material". It does not cover four edge cases I care about. The first is a FamilySymbol whose SymbolGeometry holds nothing but a GeometryInstance of another symbol. For that I can reuse the existing helpers that the file probably defines: Chair, Place, Offset and the furniture category. I build a "Set" symbol that contains a chair translated by 1 in X and place it at 10. The exported node should then sit at 11, which shows both transforms are composed and that the lack of direct geometry does not make the exporter skip the symbol.

The second case is RPCHelper.ExportAsComponent called on a plain Element with no category. I expect the component to fall back to BuiltInCategory.OST_Entourage and the name "Entourage". I check id and name together as one tuple so a half-fallback also fails. The third case is the clone of WildLayerExtension. It exists in two forms, a global one that carries a layers list and a per-node one built with an index (3 here). A clone could easily drop the layer list or turn one form into the other. Comparing Serialize() output of the original and Clone(null) for both forms catches that without my having to know the internal fields. The extension base types probably sit in GLTF.Schema, so the file needs that using.

The last case is SwapYZ on a BoundingBoxXYZ. The mapping sends Z to Y and negates the old Y into Z, so a naive corner-by-corner swap gives Min.Z = -2 and Max.Z = -5, which is inverted. From Min (1,2,3) and Max (4,5,6) the test expects Min (1,3,-5) and Max (4,6,-2), so the negated axis must be reordered. No production code should need changing. These tests only lock in behaviour I expect to hold already, and if one fails, that points to a real bug to fix.